The boomerang gun (gun 6) does not behave like a boomerang. Each shot should spend one unit of its magazine, and that unit should come back once the ball flies back to the player. This needs fixing, and a battle test should cover it.

The weapon's component is boomerangRold. It has MaxNumber, CurrentNumber and an AddNumber call meant for "once a unit comes back". Its ball (E_BulletID.F_Langzi) probably behaves like an ordinary PlayerBullet, so nothing ever returns. I plan to give the ball its own PlayerBullet subclass. On EnemyBomb or WallBomb it turns back. Each Update it steers toward Player.me until it is within 0.5, then returns itself to the ObjectPool. A shot may spawn several balls, so only the one the weapon sends "OnFire" carries the unit back. Otherwise a single shot would refund more than it spent. OnEnable clears both flags because pooled objects are reused. The magazine lookup needs a null check, since the player may have switched weapons.

The test equips gun 6, enters a battle and fires twice. It checks that CurrentNumber drops to MaxNumber minus 2. After running the engine for two seconds, it checks the count is back at MaxNumber and that no BoomerangBullet is left in the scene.